The product-processing code no longer builds in the current project. It still imports namespaces from libraries the project no longer references. One database call names a result type that the current BeatMysql no longer offers under that name. The newer product screens and helpers also expect to call the category lookup, the product log writer and both state-change methods with only the essential arguments, relying on sensible defaults. I need this file to compile against the current references and to accept those shorter calls, without changing what any of these methods do.

Today the file imports Yogesh.Extensions, EMPCommonED and EMPKIPRISClient. As far as I can tell nothing in it depends on them any more, and the assemblies behind them are probably gone from the project's references. So the usings fail the build and add nothing. I'll drop them, then rebuild to confirm that no extension method or type from those namespaces was quietly in use. If one was, it has to be replaced, not just deleted.

The lookup of the next shop index runs "show table status where name=..." through m.Execute with BeatMysql.ExecuteType.QueryDic. It casts the result to a list of dictionaries and reads res[0]["Auto_increment"], adding 11, with 11 as the fallback on failure. The BeatMysql in use now probably names the dictionary-returning mode ExecuteType.detail. I'll switch to that name and leave the cast, the indexing and the fallback alone. Before relying on it I still need to check that detail really returns List<Dictionary<string, string>>. If it returns something else, the cast throws, the catch hides it, and every lookup quietly falls back to 11.

The rest is about callers. The new code that works with products, such as the master grid and the processing helpers, probably calls these methods with only the arguments that matter at each call site. I could add overloads, but ChangeState already has two overloads that differ in shape, and adding more would make resolution harder to reason about. Optional parameters keep one body per method. So c5 on GetLastCategoryCodeBySite defaults to "". isUserCMT on AddProdLog defaults to false. On the per-site ChangeState, addUpdates defaults to null, SaveLog and chekStateRule to true, and insertDatailMall to false, which sit in front of the optional sku_code, single_yn and groupkey that already exist. On the all-malls ChangeState, addUpdates defaults to null and insertDatailMall to false.

These defaults have to match what existing callers pass on purpose, so nothing changes for them. A null addUpdates must be handled wherever the body goes through the array. I need to check that it is guarded, or add a guard, so that a call which omits it does not throw. An empty c5 must also behave like an unused fifth category level in the query. There is some risk of ambiguity between the two ChangeState overloads now that both have optional tails. Their required parameters still differ in type (string site_id against ProdState newState at the same position), so binding should stay clear. The compiler will tell me if it does not.

A test should check a few things. Calling AddProdLog with three arguments should write the same row as passing false explicitly. A short ChangeState call should log, apply the idle rule and skip the detail-mall insert. A call with addUpdates left null should still update the state. The next-index lookup should return the table's Auto_increment plus 11, not the fallback.